The GPS watch settings tests for time zone, sound profile, dashboard switches, offline pedometer and battery saver don't touch the Android screens. They call view-model commands and set properties directly. A broken binding, a wrong view id or a list row that does nothing can still pass. There is also no test that reopening Time & Language keeps the watch's time zone, and that later summer-time or language changes leave that zone alone on the server. I want these tests to go through the real screens the way a user does, and to check both what is displayed and what the server stores.

Today each test gets a view model through `app.Tap` with a dashboard command such as `TimeLanguageCommand` or `AlarmModeCommand`. It then runs `Execute` or property setters inside `app.Run`, and asserts on view-model state like `TimeZone.Offset`, `SelectedAlarmMode.IsSelected` or `IsOffDeviceEnabled`. The dashboard-switch theory picks a command with a switch on a setting name and reads the stored value by reflection over `IWatchSettings`. None of this clicks anything or reads a widget. A layout that points at the wrong id, or a switch whose binding is missing, goes unnoticed.

I'll rewrite the tests to act on views. Screens are opened and switches toggled through their dashboard cells: "TimeLanguageCell", "AlarmModeCell", "BatterySaverString" and the three switch cells. Buttons, switches and list rows are addressed by `Resource.Id`, which means importing `SmartWatch.Droid`. The abstractions import goes away once the reflection is gone. I could keep executing commands and only add view assertions at the end. That would still skip the click-to-command path, which is the part most likely to break, so the actions themselves have to be clicks.

List items are located by their visible text rather than a fixed index. The time zone is found by the "GMT+03:00" text in the `timeZoneOffsetText` of each row. The sound profile is found by the localized "SilentString" from `GpsWatchSteps.Text`. The language is found by `nameof(LanguageType.Deutsch)`. This keeps the tests independent of list order. The time-zone steps become a small private helper, because the new reopening test needs the same pick, OK and wait-for-button-text sequence.

There are a few edge cases. Reading `Checked` on a `CompoundButton` has to happen on the UI thread, so that check goes through `app.Phone.OnMainThread`. Displayed text and switch state update asynchronously, so the assertions wait on them. In the switch theory I assert that the shown state matches the stored one before the click. That way a later difference means the tap really changed something. The theory now passes a `Resource.Id` as attribute data, which needs those ids to be compile-time constants; I should confirm that for this project. The stored value comes from an explicit mapping from cell name to property instead of reflection. In the offline pedometer test, the displayed switch must stay at its old value, and so must the server.

Other things have to change alongside. The shared test support probably needs helpers such as `ClickCell`, `ClickRow`, `RowWithText`, `TextOf`, `CellSwitch`, `IsChecked`, an id-based `Click`, and `BackTo`, and these still need a look. The heart-rate, silence-period and alarm tests move to the same style, using picker helpers like `Pick` and `PickTime`. Some layouts may lack ids for the views the tests need to reach.

The new test works on watch "GSGENERAL0008". It picks "GMT-05:00", goes back to the dashboard, reopens Time & Language and expects the button to show "GMT-05:00". It then toggles the summer-time switch and waits for the server to hold SummerTime true with TimeZone -5. Finally it picks Deutsch and waits for Language Deutsch, SummerTime true and TimeZone -5 together. This pins down that reopening the screen and changing neighbouring settings never resend a default zone.